The main menu has no way to register POS terminals. Users need an entry under the "Altas" (registrations) section that opens the terminal registration screen, just like the existing warehouse registration entry. This lets terminals be added from inside the application.

Right now the menu form's "Altas" region has click handlers such as AltaAlmacenesToolStripMenuItem_Click. Each handler sets a wait cursor, creates its registration form, opens it modally with ShowDialog, and then restores the default cursor. There is nothing similar for POS terminals. I'll add a handler for AltaTerminalesPosToolStripMenuItem that follows the same pattern and opens frmIar_AltaTerminalesPos. The menu item has to exist in the designer part of this partial class, and that form has to exist as a class somewhere. Both still need checking, or the handler won't compile. I'm keeping to the existing pattern instead of adding a shared helper, so this stays consistent with the other handlers.

Elsewhere, the hand-written constructors on frmIar_Fin and frmIar_Splash are being dropped. They set the start position, the title text, and, for the splash form, the border style. Those settings probably belong in their designer files now, so that needs a look. As for testing, clicking the new menu item should open the terminal form modally, and the cursor should be back to the default once the form closes.